The Player class is hard to read and risky to maintain. Level rows and player property values are read through bare numeric indices. The operate-level check and the court x-bounds are literal numbers. Several locals have unclear names, such as the parsed row array, the hair lookup results, the height parameter and the avoidance distance. A fatigue helper computes values it never uses, and some int casts are redundant. I want this cleaned up so each lookup says what it reads, with no change in gameplay behaviour. That way the next person editing level data or player stats can't silently pick the wrong column.

Right now `Player` splits the current level's row from `PlayingData.playerPropertyData` into a field called `des` in `Awake`. Then it indexes into it by raw position: 0 for sex, 2 for attack, 3 for defence, 4 for speed, 5 for accuracy, 6 for hanging ball, and 11 and 12 for the opponent's skins. The controlled-role branches do the same with `PlayingData.getPropertyNum`, passing 0 through 7 for the male and female attack, defence, speed and accuracy values. Nothing at the call sites ties a number to its meaning. Two getters sitting next to each other, one using 4 and the other 5, are easy to mix up.

`PlayingData` already exposes the `playerProperty` and `levelTerm` enumerations, so I'll index through those. Adding a second set of constants inside `Player` would duplicate them and could drift. I'll also rename `des` to `levelData` so the field describes what it holds. The risk is entirely in the mapping. Before swapping anything I need to confirm that every enum member I use has the same underlying value as the literal it replaces:
- `speedMan` must be 4 and `speedWoman` 5.
- `attackMan` must be 0 and `accurateWoman` 7.
- `levelTerm.sex` must be 0 and `speed` 4.
- `skinMan` must be 11 and `skinWoman` 12.
- The same holds for the rest.

If any value is off by one, a stat or skin silently changes, so that check comes first.

The same idea applies to the other literals. The two `getOperateLevel() == 1` comparisons in the attack and defence calculation become `OPERATE_SHORT`. I need to confirm that constant is 1, matching the `floatLevel == 1` yellow-bonus branch in `getAccurateProperty`. In `ballWillFallIn`, the -4 and 4 x-bounds become `Consts.PLAYER_MIN_X` and `Consts.PLAYER_MAX_X`, which have to equal those values. I'll leave the z-bounds of -8 and 8 as they are, since I haven't checked for matching constants.

The rest is local tidying. `angel2` and `head` in the hair-loading code become `existingHair` and `hairPrefab`. The parameter `he` becomes `height`. `tempZ` and `AVO` in the avoidance helper become `signZ` and `avoidDistance`. `isDebugPlayer` returns `name.EndsWith("B1")` directly. In `getFatigueRawSpeed`, `round` and `outRound` are computed but never used, and the method just returns its input. Removing them only drops a call to `getMatch().getMatchDuration()`, which is probably side-effect free, but I'll glance at it. I'll also drop the `(int)` casts around `getManSkinNum`, `getWomanSkinNum` and `getHairNum`, and use `int.Parse` instead of `System.Int32.Parse`. Dropping the casts only compiles cleanly if those methods already return int, which I'll verify.

No other file needs editing as long as the enums and constants exist with the expected values. Edge cases stay the same as before. A sex value other than 0 or 1 still leaves `gender` unset by `Awake`. A skin index of 0 in the level data still yields index -1. Parsing still throws on a malformed row. I'm not touching any of that here.

A test should pin down behavioural equivalence. For a fixed level row, for both genders and for both the controlled role and an AI player, the speed, attack, defence, hanging-ball and accuracy getters should return the same numbers as before at every float level. The chosen skin and hair textures should match. `ballWillFallIn` should flip exactly at x of -4 and 4. A positive and negative operate-level case for `OPERATE_SHORT` should confirm the yellow multiplier still applies only at level 1.